Deleting a baby leaves its detail file on disk. The delete looks for a file in the wrong place, the shared folder rather than the current user's, and without the .txt name that loading uses. Stale detail files pile up and could be picked up again later.

Right now DeleteBabyDetail builds its path as Utility.getPersonalPath() plus the bare babyID. loadBabyDetail and setFile both work with babyID plus ".txt" inside the per-user folder that Utility.getPersonalPath(userName) returns. So the File.Exists check probably never matches, and the delete quietly does nothing. The fix is to build the path the same way the writer and reader do: take a userName parameter, use the per-user folder, and append ".txt". The missing-file case stays a no-op.

Changing the signature breaks callers. The removal handler that rewrites the babys list has to pass TaobaoServices.userInfo.UserName, and any other callers still need a look. A test should save a detail through setFile for a user, delete it through DeleteBabyDetail with that same user, and check that loadBabyDetail no longer finds the file. It should also check that deleting an id that does not exist throws nothing.